The configuration controls no longer build against the current enums. This control fills the path-mode combo box using TargetStructure member names that the enum no longer has, such as FlatStructure, VaultStructure, IdBasedNumeric, MaYield and R8. Its validation also refers to an unqualified Results.Error that no longer resolves. Until this is fixed, the configuration tool cannot be built or shipped. The control should compile again. The combo box should offer the same eight path modes with the same labels as before, and an empty display name should still be reported as an error.

Right now the control builds a dictionary of TargetStructure values and their display labels for cbPathModeEnum. The labels are the FlatList and VaultFolderHierarchy resources, the EcoNumber resource, and five "FolderStructure" patterns such as XX\XX\XXXXXXXX and X\XX\XX\XXXXXXXX. The keys use the old member names. The helper that converts names in both directions now switches on FlatList, FolderHirearchy, XX_XX_XXXXXXXX, XX_XX_XX_XXXXXXXXX, X_XX_XX_XX, XXX_XX, EcoNumber and XX_XXXXXXXX. I take those as the real member names. The validation method adds a ResultItem with Results.Error when DisplayName is empty or whitespace, and other controls are being switched to Enums.Results, so the bare name probably no longer binds to the enum.

I will match each old key to its new member by the label it carries, not by the old name. FlatStructure becomes FlatList and VaultStructure becomes FolderHirearchy. The XX\XX\XX\XXXXXXXX pattern goes to XX_XX_XX_XXXXXXXXX. The X\XX\XX\XXXXXXXX pattern goes to X_XX_XX_XX, the XXX\XX pattern to XXX_XX, and NumberYearMonth to EcoNumber. Several of the new names look odd: the misspelt FolderHirearchy, the nine trailing X's, and the truncated X_XX_XX_XX. Still, they must match the enum exactly and the name helper already uses them, so I will not rename anything here. The labels stay exactly as they are, so users see no difference.

For Results, I will qualify the name as Enums.Results.Error instead of adding a using alias. The other controls are doing the same, and full qualification avoids whatever name clash probably broke the short form. I also need to check whether the validity check below, which compares against zero or a default, refers to Results anywhere else in this file.

Tests should check that the combo box contains exactly eight entries and that each key maps to the same label the name helper produces. Converting each label back to a value should return the same key. The pairs most likely to get swapped are the X\XX\XX and XX\XX\XX patterns. A whitespace-only DisplayName should still give one error item under PackAndGoRules and make validation fail.